In the unit placement code, the local flag named `check` gives no hint of what it records: whether the unit was dropped back on the cell it started from. Readers of the move-request logic have to trace it to understand why the request is skipped. Give it a self-describing name, with no change in behaviour.

When a unit is placed, the code compares the stored `cell_pos` with the unit's current local x/z position before overwriting `cell_pos` and `move_cell_pos`. If the two match, it sets a boolean to true. After updating `UserUnit` cell_x and cell_y, it builds and sends the MOVE_UNIT request (idx, cell coordinates, user ID, password) only when that boolean is false. The logic is fine, but the name `check` says nothing: it really means "the unit is still on its original cell", so no server move is needed.

I'm renaming it to `is_original` at the declaration, the assignment and the `if (!is_original)` guard. I'm not inverting it into something like `moved`, because that would flip the condition and widen the change. The variable is local, so nothing else has to change. Behaviour stays identical: a drop on the same cell still sends nothing, and any other cell still sends MOVE_UNIT. A test could pin down both paths.